The asynchronous completion callbacks in the web service proxy classes read each Completed event twice: once to check it for null and again to raise it. If a caller unsubscribes its last handler from another thread between those two reads, the callback can throw a NullReferenceException on the completion thread instead of either notifying the subscriber or doing nothing. Callers that detach handlers while calls are still in flight, for example when a form closes or a request is cancelled, can hit this. Completion should never throw just because a subscriber left at the wrong moment. The same fix should apply to every proxy.

Each OnXxxOperationCompleted method in this proxy follows one pattern. It calls Validate, checks whether the matching event field (GetCreditRatingLevelOfIdentityCompleted, AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is non-null, casts arg to InvokeCompletedEventArgs, and raises the event through the field again with a freshly built XxxCompletedEventArgs. The field is read once for the check and a second time for the call.

The problem is the gap between those two reads. The callback runs when the asynchronous call completes, and subscribers can run `-=` on another thread at that moment. If the last handler is removed after the null check passes but before the invocation, the second read returns null and the method throws a NullReferenceException. The subscriber wanted no notification at that point. Instead it gets an exception on a thread it does not control.

I am going to read the event field once into a local of the matching delegate type, test that local, and invoke it. Delegates are immutable, and add or remove builds a new delegate, so the local copy cannot become null or change its invocation list after I take it. I am not using the `?.Invoke` form. It would express the same thing, but this code is written throughout in the explicit-parentheses style, and I would rather not depend on a language version I have not confirmed for these projects. Locking around subscribe and raise would also work. But it means replacing the field-like events with custom accessors, and it risks running user handlers under a lock. Seeding each event with an empty delegate would hide the null, but it changes the field's initialisation in many places. A local copy is the smallest change and fits the existing shape.

This has one consequence. A handler removed just after the copy is taken may still be called once for that completion, because it is in the snapshot. That is the usual behaviour of this pattern, and it is far better than an exception. Everything else stays as it is: Validate still runs first, a null event still drops the result, error and cancellation silently as the comments in the other proxies describe, and the cast and the arguments passed to the event args are the same. The comment about the base class always passing InvokeCompletedEventArgs still applies.

Several other proxy classes repeat the same pattern, including one in the RateTable web services namespace, so I am applying the change to every completion callback in each of them. That includes the ones whose hunks run past Add, Update, Delete and LoadByID, such as LoadByID1 and LoadByKey. I still need to look through the remaining proxies for any completion method the sweep misses, so that no file keeps the double read.

A test cannot hit the timing window reliably, so I will pin down behaviour that must hold either way. With a subscriber attached, completing an operation should call it once, with sender equal to the proxy and Error, Cancelled and UserState taken from the InvokeCompletedEventArgs. With no subscriber, completion should return without throwing. A stress test that subscribes and unsubscribes in a loop while completions fire could also be added, as a guard that no NullReferenceException escapes, though by nature it can only catch the race by chance.